The login helper in the talnovio area is hard to read and maintain. Many of its Turkish XML doc comments are mojibake: characters like ı, ş and Ş show up as ý, þ and Þ, so the IntelliSense text is garbled. Several names mislead. A result enum is held in a variable called returnString. A flag checking for a local account is called isLDAPUser. The mixed-mode failure check compares the result to Success twice. I want this file cleaned up, with correct Turkish comments and honest names, while authentication behaviour stays exactly as it is.

This is a readability pass, not a fix to behaviour. The file's helpers run LDAP, local and mixed-mode authentication and pass a LoginResult enum between them. The names and comments around that enum have drifted from what the code does. Each change needs to leave the branching and the values returned exactly as they are now.

The comments are the most visible problem. Summaries and param descriptions read "Kullanýcý Adý", "Þifre" and "alýnýyor", which is Turkish text mangled through a Latin-1-style codepage. A few lines are already correct ("Kullanıcı" next to "Adý"), so the damage is uneven. I will rewrite every affected comment with the proper characters: ı, ş, Ş. The other words stay as they are, so the meaning does not change.

Next, the names. In LoginMixModeAuthentication the condition reads !(result == LoginResult.Success || result == LoginResult.Success). The duplicate is probably a leftover, since there seems to be only one success value. Logically it is just result != LoginResult.Success, and I will write it that way. The session Status and Message updates then run under exactly the same condition as before.

LoginLocalAuthentication stores "is this a Local_Account" in a variable named isLDAPUser, which reads as the opposite. I will rename it isLocalUser. In IsValidDirectoryUser the LoginResult local is called returnString, and the catch variable is the single letter c. These become loginResult and ex. The inner using variable dirEntri becomes userDirectoryEntry. The temporary enum in GetDirectoryUser(string, string) also becomes loginResult; it sits in its own catch scope, so there is no clash. GetUserAccountControlResult takes a LoginResult but names it iUserAccountControl, as if it were the raw int flag value, so I will call it loginResult. LoginLDAPAuthentication's parameter _directoryEntry drops its underscore, and its doc param tag must be renamed to match, or the XML doc will warn about an unknown param.

There is one edge I have to be careful with. GetUserAccountControlValue takes its result by ref, and IsValidDirectoryUser both passes loginResult by ref and assigns the return value back to it. Renaming keeps that aliasing exactly. Changing how the ref works is not part of this. The casts (int)LoginResult.Script and (int)loginResult stay as they are too. All renamed identifiers are private members, method parameters or locals. I still need to check whether anything calls LoginLDAPAuthentication with a named argument for _directoryEntry. It is private, so any such caller would be in this class, and a quick search settles it. The parameter names UserName and Password keep their current casing, to keep this change narrow.

I will also confirm that the file is saved as UTF-8 with a BOM, or whatever encoding the project expects. Otherwise the corrected Turkish letters could be mangled again the next time someone edits it in a different editor.

For tests, the behaviour to lock down is the mapping from inputs to LoginResult and to the session messages. Mixed mode with a failed result should set the session account's Status to false and fill in its Message. A successful result should leave the session alone. A local account with valid credentials should go through the local path, and a non-local account should get AccountDisabled. A null directory entry in IsValidDirectoryUser should give UserDoesNotExist. If these tests pass both before and after the cleanup, the refactor did not change behaviour.